The employee pre-file form fills its date pickers (vacation scheduled, hire date, contract end, current contract, first contribution, substitute-contribution range, vacation start and end) by turning each database date into text and having the picker read that text back. The picker reads it with the machine's regional settings. When the day/month order of those settings differs from the text, dates with a day above 12 can load wrong or fail. These pickers should show exactly the stored date on any machine, and still show 01/01/1900 when the column is empty.

Right now the load routine sets most date pickers through their Text property. Each expression is an IIf that yields either the literal "01/01/1900" when the column is DBNull or the raw DR value. Assigning that to Text makes the value a string first. The comment above the block says the picker then parses the string with the current culture. Only DTPFInicioContra is already set through Value. So one picker in the block works one way and the rest work another, with no reason given for the difference.

The weak point is the round trip. A datetime column comes back as a DateTime. Pushing it through Text means turning it into a string and then parsing that string again. Any mismatch between how it was formatted and how it is parsed, or any format the parser does not accept, shows up as a swapped day and month or a FormatException. A silent swap happens only for days of 12 or below, which is why it can go unnoticed. Assigning to Value hands over a DateTime directly, and when DR holds a DateTime no string is involved at all.

I want to change the assignment target and leave the IIf expressions alone. I could rewrite each line with an explicit If/CDate or a typed helper, but that would touch far more code than the bug calls for. DTPFInicioContra already uses the Value form in this same block, so following it keeps things consistent. The fallback still arrives as the string "01/01/1900", so with Value it goes through VB's implicit date conversion. As the existing comment notes, that value reads the same whatever the day/month order, so the culture dependence no longer matters for the default. That comment still talks about assigning Text, though, and probably deserves a look afterwards.

Some edge cases need care. If any of these columns is stored as text rather than as a date, DR holds a string, and the implicit conversion to Value is still culture-dependent. For those columns this change does not remove the problem, so the column types are worth checking. Dates outside the picker's MinDate/MaxDate throw either way, and 01/01/1900 lies within the default range. The TxtDiasVacaCorre lines, which are written twice with the later write kept, are text boxes and stay untouched. Checkbox and combo assignments are unaffected.

The same pattern appears elsewhere, and I want to change it consistently. In FormVISeguimientoBAct and FormVentaSeguimientoBAct the pickers get "01/01/" plus a computed year. Moving those to Value is harmless because day and month are both 01. FormEContBloqueoFactura sets its pickers from Fechas_Retornar_Desde and Fechas_Retornar_Hasta, which return strings. With Value those strings are still converted with the current culture, so what format those helpers produce still needs checking. Other forms probably use Text on date pickers as well and should be searched for.

A test should load a record whose dates have a day above 12, such as 25 March, under both a day-first and a month-first culture, and check that every picker in this block shows that exact date. It should also load a record with NULL in each date column and confirm each picker shows 1 January 1900. Finally it should confirm that DTPFInicioContra keeps behaving as before.